The library is gaining its own font handling, including a `JalvoRia.PDF.Font` namespace, and the gaiji/EUDC font lookup code in the PDF objects layer no longer compiles cleanly. Its bare references to `Font` clash with that namespace. The code needs to keep referring unambiguously to the GDI+ font class, so that dummy-font detection and EUDC font name resolution behave exactly as before.

This code, in `JalvoRia.PDF.Objects`, builds GDI+ fonts with `new Font(...)` for three jobs. It opens `UN_NONE_FONT_NAME` to learn what name the system substitutes for a missing face. It opens each EUDC entry's face to skip the ones that fall back to that dummy. It normalises a registry value name to the real face name through `ff.Name`. Now that a `JalvoRia.PDF.Font` namespace exists, the simple name `Font` resolves to it: C# looks up the enclosing `JalvoRia.PDF` namespace's members before it reaches using directives, so the namespace shadows `System.Drawing.Font` and these expressions no longer name a type.

I can fix this by fully qualifying each use as `System.Drawing.Font`. That is the same choice made for `GetFontObject` in the resources code. A using alias would also work, but it hides what the name means, and full qualification keeps each call site plain. Behaviour should not change: the `using` disposal, the `SystemDefaultEUDCFont` → `SystemDefault` mapping and the dummy-name comparison all stay as they are. The main check is that the project builds. Existing gaiji tests probably cover the rest.